When a protected user is blocked and then unblocked from the console, any temporary protected entries for that same user are not handled correctly. They should be blocked together with the user, but their popup, email and same-credential notification settings must come out of the block and unblock cycle unchanged. Otherwise an administrator's per-entry notification choices are silently lost.

The existing console test protects a user and drives the block form, filling in the memo message. It then unblocks the user and checks only that IS_ACCOUNT_LOCKED on the main account is false. Nothing covers a temporary protected account for the same user, which is a separate record whose name is built from the user plus a start and end date. The block path probably either skips these sibling records or writes them with default values. Writing defaults would reset their notification flags when they are blocked or unblocked.

I want the block to reach the temporary siblings too. It should only touch the lock state and leave the notification columns alone, rather than rewriting each record wholesale. In the test I add a temporary entry for a future window, three to four days ahead, and assert that it was added. I read ENABLED_POPUP_NOTIFS, ENABLED_EMAIL_NOTIFS and ENABLED_SAME_CRED_NOTIFS on the temporary name before the block, and check after the unblock that they match. The test resolves the sibling's name through a helper that computes temporary names; I still need to check whether that helper already exists or must be made public.